In the per-person listing of the stats screen, the outer loop over author ids uses a counter named `_3`. A digit-only name is hard to read and is easy to confuse with a literal number, for example in `(_3+1)`. The loop should get a readable counter name so the grouping code can be understood and maintained. The output should not change.

The loop walks `_auteurids`. For each id it looks up the user position with `cloud.getuserposfromid`, appends a numbered black header with the first and last name, then rescans `showposs` with the shared `_i`. Inside that scan it parses the first entry of each show's people list and compares the parsed `_id` against the current author id. The counter `_3` is used in three places: the lookup, the displayed rank `(_3+1)`, and that comparison. A name like `_3+1` reads almost like arithmetic on constants, which is the readability problem.

I am renaming it to `_a`, which fits the surrounding underscore style (`_i`, `_id`, `_people`), and changing every use inside the loop body. It is a pure rename. Bounds, the `<` test against `_auteurids.Count`, and the output text stay the same. I need to make sure `_a` is not already declared in the enclosing scope, since C# rejects a shadowing local. If it is, I should pick another name. A check should confirm that the results text is identical before and after.